The track editor screen's camera object is created with a CameraSettings component, but nothing is assigned as where the camera sits or what it looks at. So the editor view has no usable framing. The editor camera should be placed up and behind the point it looks at, giving a sensible default view of the track being edited.

The GUI scene builder creates an "EditorCamera" child under the GUIState_TrackEditor screen, with EditorCameraSettings and a CameraSettings added. It then throws the result away, leaving cameraLookAt and cameraPosition unset. Whatever drives the camera from CameraSettings probably needs both transforms, so the editor camera presumably ends up unpositioned or fails outright. I keep the CameraSettings reference and point cameraLookAt at the EditorCamera's own transform. Then I add a "Position" child through SceneBuilder.Child<Transform> and use it as cameraPosition, at local (0, 40, -80). That gives a raised, pulled-back view and moves with whatever moves the EditorCamera. A separate world-space anchor would not follow it.

This fits with the editor work elsewhere in the builders, such as the new placeholder attachments and the rock collider moved onto its model. A test should check that both references are non-null, that cameraPosition is a child of the look-at object, and that its local offset is as set.